The shared test fixture logs into the program as "Anna", but the new grid tests expect the user to be "Admin". The fixture also shuts down badly when a failed test leaves a dialog open. The fixture should log in as Admin and close cleanly even after a test fails.

Today the RunningProgram fixture types "Anna" into TextBoxUser, then clicks ButtonX1 and waits for FormLogin. Dispose queues Main.Close() on the program's thread, waits up to ten seconds for HasEnded, and then deletes the folder. The new grid job tests check "Admin" in ApproachUser, DispatchUser and the Idx suffix, so the login name has to become "Admin". The start test's Label_User assertion changes with it.

The second problem is teardown. If a test fails while a dialog such as FormBuchen or Form_Details is still open, closing Main probably does not end the program in time, and the folder cleanup goes wrong. The driver now has CloseDialogs, which cancels and closes every visible non-main form, newest first. I'll call it at the start of Dispose, before Main.Close(). The Seed helper already calls it between tests, so reusing it here is cheaper than writing a separate teardown routine. A test should check that the program still ends after a test leaves a dialog open.